Saving a group product or a hamper is not all-or-nothing. Each row goes to the database as its own call. If one row fails partway, the rows before it keep their new values and the rest keep the old ones. The user sees only an error message, and the group or hamper is left half-updated. A save should either apply every row or none of them, so that a failed save can simply be retried.

Separately, the hamper save path crashes when no main product is selected. It should skip the hamper save in that case instead.

Today, when cmbGroupProduct.SelectedIndex is 0, the save opens the connection through dr.Open(). It then loops over every row of gvSubProduct, creating a spUpdateGroupProductNew command for each and executing it at once. Nothing ties these calls together. The comment says it outright: on an error, earlier rows keep their new prices. The hamper branch has the same shape. It makes one spUpdateHamper call for the header, where HamperID and ProductID are both strHamper. Then it makes one spUpdateHamper call per child PLU. A failure on, say, the third child leaves the header and the first two children written and the rest stale.

The fix is a single SqlTransaction per save, started on dr.connection right after dr.Open(). Every SqlCommand in that save gets the transaction through the three-argument constructor. This is required, not optional: once a local transaction is pending on the connection, a command without it set will not execute. So every command in both branches has to receive tran, including the hamper header and each cmdChild. I commit after the loop and before the success message, so "updated successfully" only appears once the data is durable. In the catch, I roll back and then show the existing error text.

I am choosing a plain connection-level transaction over TransactionScope or reworking the stored procedures to take a whole set at once. The code already holds one open connection in dr.connection and issues sequential commands on it. A local transaction fits that pattern with the fewest moving parts, and it leaves the procedures and their parameters untouched. Changing the procedures would be a much larger change for the same guarantee.

Edge cases follow. I declare tran as null before the try block. If dr.Open() or BeginTransaction itself throws, there is nothing to roll back, which is why the catch checks for null. Something also has to close the connection or return it afterwards. The code after the catch, probably a finally or a later close, still needs a look to confirm it runs on both paths and does not leave the transaction dangling.

The hamper condition has its own problem. It calls cmbMainProduct.SelectedItem.ToString() whenever inHamper is 1, so with no main product chosen, SelectedItem is null and the comparison throws before any save starts. Putting a SelectedIndex != -1 check ahead of the Substring comparison short-circuits that case. The hamper block then simply does not run. That matches the existing rule that the flagged row's PLU must equal the main product's ID: with no main product, there is nothing to match.

A test should make one row fail partway through each loop, for example with a value the procedure rejects. It should then confirm that no row's price changed and that the hamper header was not written either. It should also check the happy path: every row is committed, and the success message shows only after commit. Finally, setting inHamper to 1 with no main product selected should no longer raise an exception.